During automatic item calibration, the duplicate held-item and prop-item rotators end up in the wrong place whenever the full-body gun or prop joint is rotated and the item carries a local offset. The calibrated pose then drifts from how the item really sits in the hand. These duplicates should land exactly where a true child of the joint would be.

Right now the code places duplicateHeldItemRotater by adding characterHeldItemGO's localPosition directly to fullBodyGunJointGO's world position. It places duplicatePropItemRotater the same way from characterPropItemGO and fullBodyPropJointGO. Rotation, by contrast, is already composed as the joint rotation times the local rotation. So the orientation is right, but the offset stays in world axes. The existing comment admits this only matches a child pose when the joint is unrotated or the offset is zero. The fix is to rotate the local offset by the joint's rotation before adding it, which is the standard child-to-world transform, leaving scale aside.

I could instead parent the duplicate under the joint or use TransformPoint. TransformPoint would also apply the joint's lossy scale, and I don't know that these joints are unit-scale. Rotating the offset explicitly stays consistent with the rotation line next to it and leaves the hierarchy alone, so I'll do that and drop the now-wrong comment.

A test should equip an item whose model has a nonzero local offset on a rotated joint. It should then check that the duplicate's world position equals joint.position plus joint.rotation times the offset.